If the OnGenerate hook throws, the feature's OnGenerateProcessing flag stays set forever, so the feature looks permanently busy. Separately, deserializing an old, version-0 GeoFeature leaves RelatedFeatureIds null. Both should leave the feature in a usable state.

Right now the generate path sets result to true, invokes _onGenerateCallback if one is registered, and only then clears OnGenerateProcessing. The existing comment even admits that an exception from the hook skips the reset. Any caller that checks the flag before generating again would then probably refuse forever. Catching and swallowing the exception would hide the hook's failure from callers, so I'd rather wrap the call in try/finally. The flag always clears and the exception still propagates. When the hook succeeds, behavior is unchanged.

In the deserialization constructor, the early return for version < 1 happens before RelatedFeatureIds is ever set. Assigning an empty list right after reading GeoFeatureVersion covers that path. Later version branches may replace or fill it, and I still need to check how they touch it. Tests should throw from the hook and assert OnGenerateProcessing is false afterward. They should also deserialize a version-0 payload and assert RelatedFeatureIds is a non-null empty list.